When a thread-info or resource-update message is truncated, reading a record throws partway through the loop. The thread list or resource manager is then left in update mode, so it stops refreshing for the rest of the session. The viewer should always leave update mode, even when a message is malformed.

In the payload handling, the code calls threadListCtrl1.BeginUpdate(), reads records with threadInfo.ReadFromStream until inputStream reaches endPosition, and then calls EndUpdate(). The resource path does the same with manager.BeginUpdate(), info.ReadFromStream, manager.UpdateResource and manager.EndUpdate(). If a record is cut short, ReadFromStream probably throws. That exception skips EndUpdate, so the control stays in update mode and later updates never show. A try/finally around each loop fixes this with the least change. It keeps the Begin/End pairing obvious and lets the exception propagate as before, so I am not catching it here and hiding a corrupt stream.

Only the pairing changes. Records read before the throw stay applied. For a new manager, AddResourceManager has already run before BeginUpdate, so it still shows. A test should feed a payload that ends mid-record into each path. After the exception, the control should not be stuck in update mode, and a later well-formed message should still show up.